The test scenes built in code cannot yet take real mouse input. The main menu has no Canvas above it, so a simulated mouse press on a menu button never reaches the button. A click on a section's ground also never reaches the player. Tests should be able to drive the menu and walking with real pointer clicks.

Today BuildMainMenu clears the screen registries, builds the menu through Whole(BuildMenu(null, false)) and activates it with no Canvas above it. The UI raycasting that turns a pointer press into a click needs a Canvas over the UI, so a real mouse press cannot land on a menu button. I'll make a Canvas object with a RectTransform whose position is the screen's centre, and parent the menu under it with worldPositionStays false. That keeps the menu's local layout and centres it the way the scene's canvas draws it. The new mouse-click step probably finds this canvas with FindObjectOfType<Canvas>, so there should be only one canvas in the scene.

The ground also needs an EventTrigger that forwards PointerClick to PlayerScript.OnClick. The Trigger helper only takes a SaveSelect target and looks up the method on typeof(SaveSelect). I'll widen the parameter to Component and look the method up on target.GetType(). Existing SaveSelect callers keep working, and the same helper then serves the player. A test should click a menu button by screen position and see its effect, and clicking the terrain should reach the player. That also relies on the camera's PhysicsRaycaster.